When looking up a lot by its description for the current establishment, the search fails whenever the typed text contains capital letters, even if the lot exists. The lookup should match the description regardless of letter case, so users can find lots however they type them.

Right now, when vm.Lote does not parse as an integer, the code searches dS.Lotes for an entry whose lowercased Descripcion equals vm.Lote, restricted to the current establishment's EstablecimientoId. Only the stored side is normalized. The typed value is compared as entered, so "Lote A" or "LOTE" can never equal a lowercased description. The numeric branch is a separate path and is not part of this problem.

The smallest fix is to lowercase vm.Lote as well, so both sides of the comparison are normalized the same way. I could switch to a culture-aware or ordinal-ignore-case comparison instead, but this is probably a LINQ query against a data store. ToLower on both sides is likely to translate cleanly, and it matches the pattern already used for Descripcion. vm.Lote has already gone through Int32.TryParse, and I still need to check that it can't be null here, because calling ToLower on null would throw. A test should confirm that mixed-case input finds a lot stored with any casing, and that lots from another establishment are still excluded.